Overage settings are ignored unless quantity display, UOM display or automatic job posting is also switched on. When none of these is enabled, entries over the PO quantity go through unchecked. Whenever the overage setting restricts overage, each stock entry should be checked against its PO line.

Right now bNeedLookup is true only when bDispQty, bDispUOM or AutoJobPost is something other than eAutoJobPost.No. OverageFlag and OveragePct are read straight after that, but they play no part in deciding whether a PO lookup happens. A site that turns off those display and posting options and still sets Overage to restrict over-receipt therefore gets no PO line data, and the overage check probably has nothing to compare against. The fix is to force bNeedLookup on whenever OverageFlag is anything other than eOverageAllowed. I set it after OverageFlag has been read instead of folding it into the existing expression, because the flag is not known when that expression is evaluated. I also update the comment so it lists overage checks as a reason for the lookup.

The other screen does the same job and reads Overage the same way, so it gets the same guard. A test should set all display options off and AutoJobPost to No. With Overage set to a restricted value, the lookup should run. With eOverageAllowed, it should not.